Looking up a user by verification code should match only that exact code. Today a code containing characters such as "_" or "%" can match other users' rows. The duplicate check and the Apple-login lookup then return the wrong account or report a false duplicate.

SQL_使用者_重複搜尋 and SQL_使用者_是否APPLE登入 both filter 使用者資料表 with 驗證碼 LIKE and a bound parameter. Binding keeps the value out of the SQL text, but LIKE still reads "%" and "_" inside the value as wildcards. A generated code that happens to contain them can hit several rows. That skews the duplicate check and can make the Apple-login flags come from another user. An equality comparison is what both callers actually mean.

I could escape the wildcard characters before binding, or add an ESCAPE clause. But nothing here wants pattern matching, so plain = is simpler and clearer. Comparison still follows the column's collation, so case handling stays as it is today. Other queries in this class that compare 驗證碼 or UID with LIKE probably deserve the same look. A test should insert two users whose codes differ only where one has "_" or "%". It should check that each lookup returns exactly the intended row.